Several storage calls misbehave. After a password change the file is re-keyed, but later opens still use the old password, and a failed change still records the new one. Overlapping bookings slip through when the wanted range encloses an existing one or matches it exactly. Some reads return times shifted to local time, unlike GetData. Member strings with only two comma parts crash. The ungrouped time-range query is malformed. Large ids break GetData. GetData and AddMember hide their errors. Bookings and passwords must stay consistent, and failures must reach the caller.

Today SetPassword sets m_sPassword first and then opens the file with m_sConnentionString, which still carries the old password, and re-keys it. Nothing updates the connection string afterwards, so the next open uses a key the file no longer has. If the re-key fails, the exception is swallowed, but m_sPassword already holds a password the file never got. I want the state to change only after ChangePassword succeeds. I will call SetDbName(m_DBFile, sPassword) at the end of the try block. It already rebuilds the connection string from the file and password, so there is no second place that builds it. If anything throws, the old password stays everywhere. The overriding SetPassword elsewhere gets the same ordering, and both doc comments need to say so.

The overlap test in HasDoubleEntriesAndNotItself only asks whether the wanted start or the wanted end lies strictly inside a stored booking. A wanted 09:00–12:00 around a stored 10:00–11:00 is missed. So is a wanted range equal to the stored one, because neither pair of strict comparisons holds. I will use the standard interval test: wanted start before stored out, and wanted end after stored in. Touching ranges still do not count, so 11:00–12:00 next to 10:00–11:00 passes. An open booking with outTimeEx '' still never matches, because no "u" text is less than the empty string. The comparison works on text, which is fine because "u" text sorts in time order. Tests should cover the enclosing range, the equal range, the touching range and the open booking.

Times are written in the "u" pattern. Convert.ToDateTime on that text probably produces a local-kind value moved into the local zone, and GetData undoes this with ToUniversalTime. The single-start read and the range export skip that step, so the same stored value comes back with a different clock time. I will add ToUniversalTime there too, so all reads return the clock value that Add wrote. While editing these spots I will wrap the command and reader in using declarations so they are disposed before the connection is disposed. The direct-query helper in the tests should open with DateTimeKind=Utc so its reads compare on the same footing.

In the ungrouped branch of the range export, the query selects five columns, but the loop reads anrede, vorname and name from indices 0–2 and more columns after that. The SQL string also ends with an extra quote. I will select the same eleven columns as the grouped branch and close the literal properly. The member-string splits check Count() > 1 and then index [2], so a two-part string throws. The guard must be > 2, and the same holds for the behandler split.

GetData reads the id with GetInt16, which breaks once ids grow past that range. GetInt32 matches the int it is assigned to. Its catch block also returns whatever rows were read so far, with no sign of failure. AddMember swallows errors completely. Both will now pass the exception on to the caller. Callers of these two methods that relied on silent failure still need a look, so that an exception does not go unhandled in the UI. The doc comments should stop promising partial results.

Tests should also pin down that the file opens with the new password after SetPassword and with the old one after a failed change. They should check that GetData and the single-start read give back the written clock time, that a two-part member string no longer throws, that the ungrouped export returns rows, and that AddMember raises its errors.